The ± confidence interval on total plantation biomass comes out far too large. It is multiplied by the number of live trees (for example 900) one extra time, so the report is wrong by that factor. The reported interval should match the actual sampling error of the total.

In both the simple and the stratified paths, `_totalbiom` is `LiveNbTrees` times the spread that comes back by reference: `_errSquare` in the simple path and `_errmean` in the other. That spread is already scaled to the whole plantation. Multiplying by the live count again inflates the interval by roughly N. The tests copied the same mistake. One computes `spread` as live × sqrt(SumSquares)/4 and then multiplies by live again. The stratified one multiplies N by sqrt(variance) times t. So they expected the wrong output.

I'll drop the extra multiplication at both call sites. Dividing inside the calculation helpers instead would shift their returned meaning for other callers. I'll also update the comment so it says the spread is already plantation-scaled. Per-hectare values still go through `_biomHa` and the later divide by Area. That scaling probably needs a check too, but it is out of scope here. The tests should expect spread × t and sqrt(variance) × t, with the live count applied exactly once.